The names used to spot a running Le Mans Ultimate process sit inside a single lookup method, so nothing else can reuse them. Now that the app can launch itself alongside the games, the game's process names should have one shared definition that cannot drift.

Today TryGetRunningLmuExecutable builds a local array of three candidate names, "Le Mans Ultimate", "Le Mans Ultimate-Win64-Shipping" and "LeMansUltimate". It loops over them and looks each one up by process name to find the running executable. Because the array is local to that method, any other code that needs to know whether LMU is running has to write out the same strings again. The new startup watchdog logic keeps its own list, which adds "rFactor2" to those three.

I am moving the array to an internal static readonly field on the same class, and the method will iterate that field. The names and their order stay the same, so lookup behaviour does not change. I choose internal visibility over public because only this assembly, and perhaps its tests, needs the field. The field is readonly, but the array inside it can still be changed, so callers must treat it as read-only. The watchdog's separate list probably should build on this field, and that still needs a look. A test should confirm the field holds exactly these three names.